Several methods in the Inventory class use local variable names that are confusing or misleading, which makes the swap, drop and attachment code hard to follow. Two methods declare a local array called `items` that hides the class's own `items` field. Others use names like `game1`, `game2`, `wepp` and `attbuildings` that say nothing about what they hold. These should be renamed to describe their contents, so readers can tell backpack results from the stored item list and equipment from weapons. Behaviour must stay exactly the same.

The class keeps an `items` field, and `ChangeEquipSlot` walks it to find which entry sits in a given equip slot. Yet the method that drops everything and `GetFirstGrenade` both declare a local `Item[] items` from `ItemCount()`. Inside those loops `items` no longer means the field but the backpack snapshot. The code works, but anyone comparing it with `ChangeEquipSlot` could easily think both refer to the same array. I'll rename these locals to `backpackItems`, because they come from the backpack pass and the drop method already sits under a "Backpack Items" comment.

The other names are unclear rather than misleading. In `SwapAttatchments` and `SwapWeapons`, `game1` and `game2` hold the `Pickup` returned by `GetEquipmentInSlot`, so `equipment1` and `equipment2` say what they are. `ChangeEquipSlot` uses `game1Index`, `game1Slot`, `game2Index` and `game2Slot` for the outer index into `items` and the inner index into `equipedSlots`. I'll rename those to match, keeping the Index/Slot suffixes because they separate the two loop levels. The temporary `GameObject wepp` holds the outgoing weapon during the three-way swap switch, so `weapon` reads better. In `RemoveAllAttatchmentsFromSlot`, `attbuildings` holds the result of `GetAllAttatchedSlots`, so `allAttatched` matches its source.

I'm only renaming. I won't fix the existing spellings like `m_quanitity`, `Attatch` or `Detatch`. Those belong to fields, methods and enums that other files probably use, so changing them would reach past this class. I'm also not restructuring the repeated switch cases in `ChangeEquipSlot`, though they could be folded together. Mixing that in would make it harder to confirm nothing changed. The `Debug.Log` in `ChangeEquipSlot` keeps the same text and only refers to the renamed variables, so its output is the same.

Before renaming I need to check for name clashes. The new local `weapon` could hide a class member of that name. The fields `weapon01`, `weapon02` and `weapon03` exist, but I still need to confirm there is no plain `weapon` field or property the switch might have meant. `backpackItems`, `equipment1`/`equipment2` and `allAttatched` must also not collide with existing members or parameters. Each rename has to cover every use in its scope. In `ChangeEquipSlot` the variable appears in every slot01/slot02 branch, and missing one would either fail to compile or bind to something else. In `GetFirstGrenade` the `out quanitity` assignment and the return both use the renamed array.

An edge case in `ChangeEquipSlot` stays as it is. The guard before writing the second slot checks `game2Slot != -1`, while the first checks `game1Index != -1`. After renaming this becomes `equipment2Slot`, and I'm leaving the condition unchanged so behaviour matches. The loops still keep the last match rather than the first, and that also stays.

Since nothing should change in behaviour, the checks are about equivalence. Swapping weapons between any two of the three weapon slots should still exchange the GameObjects, ammo and fire mode, and a swap `CanSwap` rejects should still return early. Dropping all items should still drop every backpack entry with its quantity. `GetFirstGrenade` should still return the first backpack pickup carrying a `Grenade` component along with its quantity. Removing attachments should still detach each slot `GetAllAttatchedSlots` lists. A clean compile plus a quick manual run of these paths should be enough to pin it down.